Some screens ask ScriptM for the user level that a given skill level and rank stand for, but no formula answers that question, so those screens cannot work. The formula should follow the same level rule as CALC_SKILL_REQUIRE_USER_LEVEL and keep its result between 1 and 57.

Callers ask ScriptM for a user level by skill level and rank, and nothing answers them. The nearest thing is CALC_SKILL_REQUIRE_USER_LEVEL, which goes the same way, from skill to the user level it requires. Its rule ties the two together: 3 user levels for each skill level, 9 more for each rank above 1, and a result kept within 1..57. That formula also has a flat rule for other attribs above skill level 3, but that rule needs the skill's dbase. These callers pass only the skill level and the rank, so I cannot reach that branch, and I say so in a comment.

I compute skill_level*3-3, add (rank-1)*9 when rank is above 1, and clamp the result with Mathf.Clamp to 1..57. Level 1 at rank 1 would give 0, so the clamp lifts it to 1. Very high levels fall to 57. A test should pin down three cases: (1,1) gives 1, (2,3) gives 21, and (20,5) gives 57.